In the C# callback wrapper, `onWriteMessageToLogFile` stores the native result in a local named `num`. That name says nothing about what the value means. The maintainer wants the local to read clearly as the method's return value, matching the style of the surrounding wrappers. The callback's behaviour and its result must stay exactly as they are.

Right now `onWriteMessageToLogFile` calls `SwigDerivedClassHasMethod("onWriteMessageToLogFile", swigMethodTypes5)`. If a subclass overrides the method, it calls `XsCallback_onWriteMessageToLogFileSwigExplicitXsCallback`. Otherwise it calls `XsCallback_onWriteMessageToLogFile`. Both calls pass the same pointers from `swigCPtr`, `SWIGTYPE_p_XsDevice.getCPtr(dev)` and `XsMessage.getCPtr(message)`. The integer lands in a local called `num` and is returned unchanged, which is what the comment above it says. `num` is a vague name for a value whose only job is to be returned.

I am only renaming the local to `ret`. I am keeping the local rather than returning the conditional directly, because the comment talks about the value being returned unchanged and a named result reads more clearly next to it. The branch condition, the P/Invoke targets, the arguments and the return type all stay the same, so callers see no difference. The name is used only on these two lines, so nothing else needs to change. A test would only need to confirm that the returned integer still passes through unchanged, both with and without a subclass override.